Asynchronous reads and writes on the file device ignore the offsets they are given. A read always continues from wherever the FileStream's position happens to be, and a write ignores where SeekTo put it. Reads that resume partway into a buffer can also ask for more bytes than remain in it. Completion handlers learn neither how many bytes moved nor that a read hit the end of the file. Each request should touch exactly the file range it names, even when several are in flight, and report its byte count and end of file.

Today `CAsyncFileDevice` keeps `m_Position` purely as bookkeeping: `SeekTo` and `GetCurPos` read and write it, but nothing passes it to the `FileStream`. The reader calls `BeginRead` with the continue-read offset as the index into the first buffer and `buffList[0].len` as the count, so it reads from the stream's current position. The writer records `GetCurPos()` as the result's offset and then writes at the stream's current position anyway. In the read callback, `EndRead` is called but its return value is thrown away, so the result never carries a transferred byte count and an empty read at end of file looks like any other completion.

There are three separate faults. First, the file position used is whatever the last operation left, not the result's offset. Second, when the continue offset is non-zero, asking for the full `len` bytes starting at that index runs past the end of the buffer; the count has to be `len - offset`. Third, the handler has no way to tell how much arrived or that nothing did. I will set the transferred bytes from `EndRead`. A return of zero will set a Win32-style `ERROR_HANDLE_EOF` (38), so handlers get the same signal they would from native overlapped I/O. The writer will report the buffer length it wrote.

Seeking to `result.GetOffsetBytes()` before each `BeginRead` or `BeginWrite` fixes the position, but it is not enough alone. There is one `FileStream` with one position, and two requests can interleave: one seeks, the other seeks, then both begin. So I hold a `SemaphoreSlim(1, 1)` on the device from just before the seek until the completion callback has called `EndRead` or `EndWrite`. Then the position stays fixed for the whole transfer. A semaphore fits where a `lock` statement does not, because the acquire and release happen on different threads: the caller's and the I/O callback's. Opening a separate stream per request would also avoid the shared position, but the reader and writer are built around the device's single handle. Making `m_Position` drive the stream without serialising would just move the race. `m_Position` keeps its role as where the next write starts, now actually honoured.

Edge cases need care. The release must come right after `EndRead`/`EndWrite` and before the handler runs, because a handler may issue the next request from inside its callback and would otherwise deadlock on `Wait`. The writer's failure branch closes the stream and still has to release first, so later waiters are not stuck forever. The read callback's `IsCompleted == false` branch now shares the one `EndRead` call at the top rather than calling it separately. `Wait` blocks the issuing thread while another request is outstanding, which changes the timing callers see and probably deserves a look at who issues requests.

The open-mode checks move to the `EMOpenMode.READ` and `WRITE` names, matching how callers now open files. The writer needs the same seek, lock, release and transferred-byte changes. Any handler that treated completion as success without checking bytes or error code probably needs revisiting to react to end of file.

Tests should check several things. A read at a non-zero offset must return the bytes at that offset. A resumed read with a non-zero continue offset must fill only the rest of the buffer. A read at or past the end must complete with zero transferred bytes and error code 38. A write after `SeekTo` must land at that position with the transferred bytes equal to the buffer length. Two overlapping requests, such as a read and a write, must each touch their own range. A handler that issues a new request from its completion must not hang.